The Ledger smart list shows no address for ledgers whose address was entered through the ledger's address dialog, because that dialog stores it in LedgerAddressDetail. The list should show, for each such ledger, the first address the dialog keeps, so users can see addresses in the list without opening every ledger.

The Ledger smart list takes its rows from MyBase.DataTable, which fills the Address column from the ledger row only. Ledgers whose address was entered through the address dialog therefore show nothing, since that address lives in LedgerAddressDetail keyed by LedgerID. I plan to override DataTable and fill the gap after the base table is built, the same way Group now fills Under from the parent's Name. I'd rather not touch the base query or the SmartList definition, and this keeps the change inside Ledger.

I load LedgerAddressDetail once, ordered by LedgerAddressDetailID so "first" means the earliest saved address. For each row I match LedgerID to the row's Symbol, comparing both as strings because the types may differ. I only fill Address when the row's own Address is DBNull, so an address already in the table still wins. If the base table is Nothing I return Nothing. A test should insert a ledger plus a detail address and check that the list row shows that address and that Symbol equals the ledger's ID.